The device always fires its second relay, whatever the direction. Entry requests ("E" or anything other than "S") should open the first relay, and exit ("S") should open the second relay when one is configured. Without this, doors on two-relay devices open the wrong side.

The ternary that picks `whatRelay` returns `device.rele2` in both branches. So the check on `way` equal to "S" (case-insensitive, null-tolerant through the null-conditional and `GetValueOrDefault`) and the `rele2 >= 0` guard decide nothing. The existing comment even states this. The fix is to make the false branch return `device.rele`. Exit with a non-negative `rele2` then uses `rele2`. Everything else uses `rele`: entry, a null `way`, and exit when `rele2` is negative, which probably means unset. I'll also update the comment to say this.

The rest stays as it is. Only values 0 and 1 (Port.S1 and Port.S2) go on to the server, and any other value returns false without a call. That means an unset `rele` on a non-exit request still returns false instead of falling back. Tests should cover four cases: "S" and "s" with `rele2` set fire `rele2`; "S" with a negative `rele2` fires `rele`; "E" and a null `way` fire `rele`; and a relay value outside 0–1 returns false.